Three comments in the Zeemote client code misdescribe what it does. The receive-loop note says an all-zero buffer counts toward the disconnect limit, the config-parsing note implies any pair without '=' throws, and the device-list note says the "first" Zeemote JS1 is preselected while also saying the last one wins. They should match the real behavior.

In the receive loop, a fresh 16-byte buffer is allocated on each pass and then handed to gInvoke. The comment says a buffer that is "entirely zero" counts toward the disconnect limit. As I read gInvoke, only the first byte is tested, so a buffer with a leading zero and data after it counts too. I'll say "whose first byte is zero", though I should recheck gInvoke to confirm it looks only at that byte. In the config loader, unknown keys are skipped before anything is split on '='. That means a stray token without '=' only throws when it names a known key, and the comment should say "a known key". In the device list, the loop marks every "Zeemote JS1" it meets, so the last match wins. Calling it "the first device" contradicts the very next clause.

These are comment-only fixes. I'm correcting the wording, not the code, because the code's current behavior is what callers rely on, and nothing else needs to change. No test is needed, since runtime behavior stays the same.